The Layer2 code no longer builds cleanly. It pulls in a `Udp_system_tester` namespace it does not need. It also calls `LHT.Select1` with a named argument that no longer matches the method's parameter name. Layer2 should compile against the current LHT API with no dependency on the tester project.

This file imports `Udp_system_tester` even though nothing in Layer2 logic should depend on a test harness. The maxCount==1 path calls `layer2.lht.Select1<T>(key, options: LHT.SelectSortOption.unsorted)`. The LHT parameter for the sort option is probably now `selectSortOption`, so the named argument `options` no longer binds and the call fails to compile. I will drop the stray using and rename the argument to `selectSortOption`. I keep the named form rather than switching to a positional one, because a positional argument could silently bind to a different optional parameter if Select1 has several. That needs checking against its signature.

LHT is being cleaned up at the same time. It is dropping the Kademlia and Utils usings and qualifying `Layer` as `Layer1.Layer`. Other callers of Select1 that use `options:` probably need the same rename. A test should check that a maxCount of 1 still returns null when nothing is found, or else a single-element array holding the unsorted result.